The metronome button on the floating toolbar does nothing. Players want it to start a steady beat at the tempo shown in the BPM box (40 to 208) and to stop it on a second press. The button should look pressed while the beat runs. Closing the toolbar, whether through Return or Close Application, must also silence the metronome, so no click goes on sounding with nothing left to turn it off.

Nothing handles ToolStripButton8 on this toolbar form yet, so the button does nothing. Part 002 probably already holds a beat sound for each tempo, named MetroBeet40 through MetroBeet208. I can look one up by name through the resource manager, building the name from CInt(NumericUpDown1.Value). That saves me a 169-way Select Case over the generated properties. A single SoundPlayer kept as a field, driven by PlayLooping, gives an endless beat and no timer or thread to manage. I let the button's Checked state serve as the on/off flag instead of keeping a separate boolean, so the pressed look and the real state can't drift apart.

The tempo is read only when the metronome starts. Changing the BPM while it runs has no effect until the user stops and starts again. I still need to confirm that NumericUpDown1's Minimum and Maximum really are 40 and 208. A value outside that range would make GetStream return Nothing. I also stop the player in FormClosed so the loop can't outlast the form. A test should check toggling at 40 and at 208, the button's checked state, and silence after the form closes.